The protected event-raising methods on the virtual machine class, raise_BreakpointReached, raise_PreCommandReached and raise_CodeErrorReached, have meaningless parameter names like value0 and value1. Anyone overriding or calling them cannot tell which argument is the address, which is the command, or what the string is. The names should describe the values. Behaviour must not change.

Right now raise_BreakpointReached and raise_PreCommandReached take a uint and a ushort named value0 and value1. They copy the event field into a local and, if it is non-null, invoke it with those two values. raise_CodeErrorReached does the same with a single string called value0. Judging by the types and the event names, the uint is the code address, the ushort is the command word, and the string is an error message. I'll rename them address, command and sErrorMessage. The sErrorMessage prefix matches a naming style already in use elsewhere.

A VMachine partial class in another file has matching protected virtual raise_ methods with the same value0/value1 names. I'll rename those the same way so the two stay consistent. The methods are virtual, so overrides could in principle be called with named arguments. Any such callers still need a look. The invocation logic and null checks stay exactly as they are. A test only needs to confirm that raising each event still delivers the same argument values to subscribers, in the same order.